On devices whose locale uses a comma as the decimal separator, HP-rate buff conditions (HPDOWNRATE_DOWN and HPDOWNRATE_UP) misread or reject decimal values written with a dot. Those conditions should evaluate the same on every device, whatever the system locale.

In Buff, the HPDOWNRATE_DOWN and HPDOWNRATE_UP cases read the rate from condParam[t] with the plain float.TryParse overload, which uses the current culture. Under a comma-decimal locale, a value like "30.5" either fails to parse, so the condition body is skipped, or is read with the wrong magnitude. That value is then scaled by Utility.ToRatingCast to get the HP border. The data is written with dots, so parsing has to be culture-independent. I pass NumberStyles.Float with CultureInfo.InvariantCulture. I don't switch to float.Parse, because TryParse keeps the existing behaviour of skipping unparseable text instead of throwing.

The same culture fix belongs in the other float parsing paths: LabelingGetter's height and Vector3 parsing, and ILoadJsonsUserConverter.ParseFloat. The latter's doc comment needs to say the invariant culture is used. A test should set the current culture to something like de-DE, parse "30.5", and check that the border matches the one computed under an invariant culture. Integer rates must behave as before.